The duel test that checks a detached voxel chunk gets destroyed calls the chunk's shatter method directly. That skips the real gameplay path. The test should show that a projectile fired at a drifting chunk actually breaks it up, so regressions in projectile-versus-debris damage get caught.

Right now the test breaks a ship into chunks, takes the first one, calls `chunk.Shatter()` by hand, steps one `Engine.Frame`, and asserts the chunk is null. All that proves is that Shatter destroys the object. It says nothing about whether a round hitting a free-floating chunk deals damage and triggers the break-up, and that path is the one players rely on.

I'll let the chunk drift for half a second with `Engine.Run` so it is a real moving body. Then I'll read `chunk.Body.worldCenterOfMass` and fire a round from `ProjectilePool.GetOrCreate()`, owned by `match.Ships[1]`. It starts 4 units to the left of the target and travels right at 30. I'm aiming at the centre of mass, not at a cached position, because the chunk has moved. The spec needs a lifetime long enough to cover the distance: 4 units at 30 is roughly 0.13 s, against a 1 s lifetime. I run 0.3 s before asserting. One thing still needs a look: whether 4 damage is enough to break a chunk of this size.